The berserker zombie has no test covering its attack. We need coverage that its slam hurts the player and its swing throws them: airborne, carried away from the berserker, landing afterwards and regaining control. Otherwise a regression in this special zombie could go unnoticed.

The zombie-kind tests already cover other specials, such as the dog, whose bite must lower the player's health. They spawn the zombie with Meet, run until something observable happens, and then check that TestGame.Errors is empty. The berserker follows the same pattern, but its behaviour is a sequence: a slam, a swing that throws, a flight and a landing. A health check alone would not catch a broken throw, so the test has to follow each stage.

I place the berserker at z = 4 and run until the player has an active disabler. Health below 80 means the slam and swing both landed; this probably assumes the player starts above 80, which needs confirming. The receiver animator's IsBerserkerThrow bool shows the throw animation. After five frames the player should be above their starting height. I then wait until the disabler clears and require z to be more than one unit below the start, meaning the player was pushed away from the berserker. The final check is that no errors were logged.